Each options-menu test class carries its own copy of the key-press sequence that goes from the start menu to an options sub-panel (Audio, Graphics, Controls, Cheats). These copies differ only in how many rows they step down. Some tests also build their own saves folder and boot and restart by hand. The tests should open the panels in one shared way, so a change to the menu layout is fixed in a single place.

Today ControllerOptionsTests has a private OpenControls helper. It presses Submit, steps down twice, presses Submit for Options, steps down three times, presses Submit for Controls, and then returns the panel that the Controls row shows. GraphicsTests, AudioTests and CheatsTests each hold the same navigation with a different count for their own row. Graphics and Audio also boot through MenuInput.Boot and Restart with a temporary saves path from NewSaves. I am putting the route into MenuInput as OpenOptions(n), where n is the options row to step down to. Every test then describes only which row it wants. Persistence moves to TestGame.Restart and TestGame.Saves, so the per-class saves plumbing and the unused Cancel constant go away.

In this file OpenControls returned the panel so the first test could assert that it was showing. I will not fold that check into the shared helper, because the cheats test opens a panel that is probably hidden on purpose. I will have the test look up the Controls row's panelsToShow[0] itself and assert IsShowing. The second test reopens Controls in the middle of the test and only needs the navigation. The UnityEngine using then has nothing left to serve here. The tests should still show that the Controls panel is visible and that the vibration and sound rows react as before.